The shared list helpers (sorting, first-match search, list equality) are no longer reachable as `NORMETOList`. They are now exposed as `ValneVo`, which is the name callers must use. This file and several other data classes still call the old name, so they no longer build. Every such call needs to point at `ValneVo` so the libraries compile again. Behaviour must stay exactly as it is. Column lists must still be sorted and searched by name with the same comparer, so that inserts, updates, selects and the deleted-date update keep targeting the same columns.

This class builds its static column list once and guards it with the `sqlColumnList_isInit` flag. It sorts the list by name using `SqlColumn.CompareName`, and the comment there notes that sorting merges base and derived columns into one order. Every later lookup then calls `SearchList_GetFirstMatching<SqlColumn>` with a throwaway `SqlColumn` carrying only the wanted name and the same comparer. That pattern shows up in two places. One is the insert, update and id-less select branch, which fills `queryCondColl` with the source and destination file fields and the health and education flags. The other is `update_fileDeletedDate_matchFileId`, which builds the set clause for `dest_file_deleted_datetime` and the match conditions on destination table type, id and table number. All of these calls go through the `NORMETOList` helper class.

The problem is only the name. The helpers are now called through `ValneVo`, and `NORMETOList` does not resolve, so each call site in this file breaks the build. The logic around those calls is fine.

I'll keep each call as it is and change only the class it is invoked on. I am keeping the explicit `<SqlColumn>` type arguments, the `ref` on the sort, and the list each lookup searches. The instance branch searches `SqlColumnList` and the static update method searches `SqlColumnListStatic`, and both stay that way. I considered adding a small `NORMETOList` forwarding shim so callers would not need touching. I am not doing that. The related files switch straight to `ValneVo`, and a shim would leave two names for the same helpers and hide which one is current.

The ordering concern matters here. The sort and the searches must keep using the same comparer. If `ValneVo.SearchList_GetFirstMatching` relies on the list being in `CompareName` order, which the comments suggest, then a mismatch would quietly return the wrong column or none at all. So I am checking that `ValneVo.Sort` and `ValneVo.SearchList_GetFirstMatching` have the same signatures and meaning the old helpers had, including what a search returns when no name matches. A miss matters here because the result is passed straight into `SqlColumnValue`. The `(int)` cast on `destFileTableTypeEnum` and the `now()` fallback for a missing deleted date are untouched.

Other places need the same change. One of the Analytics files replaces `using NORMETO_SSH_DB;` with `using static normeto.libs.NORMETO_SSH_DB;`, so `ValneVo` is probably reached through that static import. This file's using directives still need a look to confirm `ValneVo` resolves here. The Messaging file also uses `ListEquals`, so every remaining `NORMETOList` reference across the project has to be found and moved over, or the build stays broken somewhere else. A project-wide search for the old name is the practical check before calling this finished.

A test should pin down that, once the column list is initialised, it is sorted by name. It should also check that a lookup for each name used here, such as `source_file_id`, `dest_file_table_number`, `edu_rsrc_identified_datetime` and `dest_file_deleted_datetime`, returns the column with that exact name. A second test should build the conditions for `update_fileDeletedDate_matchFileId`. It should assert that the match collection holds table type, id and table number joined with `EqualTo` and `And`, with the enum passed as an int, the same result as before the rename.